When a boss with a special death (for example the goblin boss) takes another hit while its death fall is still playing, the death sequence starts again. Bodies still end up parked and counted only once, but the special death's other effects can probably run twice. A boss hit during its fall should die exactly once: one death sequence, one follow-up, one kill, one drop in active enemies.

In takeDamage, the only thing that stops a death from starting is health <= 0 together with the layer not being 11. Layer 11 marks a finished corpse, so it is not set while the body is still falling, and any hit in that window starts the death coroutine again. The check at the end of the coroutine, which parks and counts only while position.x is not 10, keeps the second run from counting twice. It does nothing about what runs before that point, so a specialDeath boss probably gets its follow-up work done twice. Guarding the end was the wrong place. I will guard the entry instead. AIState -100 already marks a death under way in die(), so takeDamage should also refuse when AIState is -100.

With the entry guarded, the end check is redundant, and the coroutine can park and count unconditionally. oozeBossSplit deliberately left AIState alone, so it has to set -100 too, or a hit during the ooze split would slip past the new guard. I still need to check that nothing relies on the ooze boss's AIState while it splits.

The test should place a goblin boss with Foe, which adds no count, and let melee heroes engage it. It then kills the boss and lands a second hit 0.5 s later. Once the boss parks at x 10, the test should assert a single boss5 follow-up ahead of the boss in enemyScripts, activeEnemies at 0 and totalKills at 1.